Messages queued for sending can sit unsent. If one arrives just as the send loop finds the queue empty and stops, the sender sees the loop as still running and starts nothing. The message then waits for an unrelated later send. Every queued message should go out promptly.

Today the sending side enqueues into m_wait_send_msgs, then checks m_bRunning and calls StartSendMessage only if it is false. StartSendMessage probably starts a send thread, going by the comment. When the send loop finds the queue empty, it sets m_bRunning to false. Neither side holds a lock, so the two steps can interleave. A sender can enqueue and read m_bRunning as true just before the loop clears it. The loop then ends and the message is stranded. The fault is the pair of check-then-act steps, not the queue type. A concurrent queue or an atomic swap of the flag alone would still leave a gap between "queue is empty" and "clear the flag".

I will put the enqueue together with the test-and-set of the flag under lock (this). The loop's clearing step takes the same lock and sets m_bRunning = Count > 0. If a message slipped in, the loop stays running and sends it on the next pass. StartSendMessage is called outside the lock so the lock is held only briefly. Several other send classes follow the same pattern and need the same fix. A test should run many concurrent senders against a loop that keeps going idle. It should check that every message is sent and that no second loop starts while one is running.